The commerce panel for a pallet that acts as a buy place has no test for its shopping cart. Nothing checks that its rows list the market's materials, show the amounts already ordered, or send the increase and decrease order messages to the server when the player presses the buttons. Lowering an order to nothing is the case most likely to break quietly. The market panel test also never checks that segments of other kinds, such as a module's, stay out of the product list. I want both covered so that regressions in ordering and in market listing are caught.

The existing market panel test feeds the state sync basic product segments with their expectations and checks the sorted list and the overview labels. It never includes a segment of another type, so nothing shows that a `MarketSegmentType.Module` segment is kept out of the product markets. The cheapest fix is to add a record 22 holding a module segment and its expectations to the same packet. The list assertions in that test then have to hold with the module segment present.

The cart is harder to test because `CommercePanelControl` depends on much of what the main game's start sets up. It needs an `InventoryInteractions` built on the session and on the player's hand. That in turn needs an `InventoryStateManager` on the session, and the manager needs the GUI elements collection to hold an inventory slot widget prefab. The session's `InventoryStateManager` property probably has no public setter, so I set it through reflection in the test rather than changing production code for this. For the widgets I add a small helper that fills `GUIElementsCollection.WidgetList` with one entry per prefab, keyed by type name, and then calls `OnAfterDeserialize`. That mimics how the scene's collection is loaded, so the lookup goes through the real path.

Object 30 needs an inventory state and a pallet state. The pallet state is only checked for presence, so an empty flatbuffer table is enough, and I add a helper that builds one. After the panel is constructed, I send the buy place state, with one order entry for material 2, and a market state that prices materials 2 and 1. Sending them afterwards means the panel reacts to updates and not only to what it reads when it is constructed.

The row's quantity widget in the prefab does not emit changes at once by default, and its minimum would block going down to zero. I build the prefab, fill the serialized fields of the row prefab's quantity widget, and set `_changeValueImmediately` to true and `_minValue` to 0 on it before instantiating the panel. This matches the game's own prefab. The decrease from one to zero is exactly the edge I want covered.

I drive the test through the widgets' `_increaseButton` and `_decreaseButton` onClick handlers rather than calling the control directly. That way the whole path from the button to the message sender is exercised. The test asserts the following:
- The cart is active.
- The rows read "Metal" then "Wood", so they are probably ordered by name, not by ID.
- The starting values are 1 for metal and 0 for wood.
- After one click on each, exactly one `IncreaseMaterialOrderMessage` was sent, for object 30 and material 1, and exactly one `DecreaseMaterialOrderMessage`, for object 30 and material 2.

Comparing whole sequences also catches a duplicate send.

To read what the client sent, a `Sent` helper filters the fake server's frames by message type under a lock on `_server.Sent`, since that list may be filled from another thread. An `Order` helper decodes each frame into its object and material IDs so the assertions stay short. No production code should have to change. If the test fails, that points to a real gap in the panel's wiring.